When one step of an action throws an exception, for example a step with no member picked, every action queued after it stops running for the rest of the session. The broken action should simply end at the failing step, and later queued actions (OnStart ones included) should still start and run normally. One bad or half-configured step should not silently freeze the whole action queue, because it is very hard to trace back from "nothing happens any more" to the one step that failed.

OnAction is the coroutine that walks through Action.Params in order. For each step it waits Param.Delay if that is positive. It then either loops on the GotoIfTrue, GotoIfFalse, WaitIfTrue or WaitIfFalse forms or calls Param.OnAction(Action) once. Only after the for loop finishes does it set IsRunning = false, and the comment there says this is what lets Update start the next queued action. So the flag is cleared only on the normal path out of the loop.

That is the cause. If Param.OnAction throws, and an empty xActionParam with no member picked does throw in the manager, the exception leaves the iterator's MoveNext. The coroutine dies and the line that clears IsRunning never runs. The flag stays true, Update keeps believing an action is in progress, and nothing queued afterwards ever starts. The same applies to a throw from inside any of the goto or wait loops, since they call Param.OnAction too.

My first thought is try/catch, but C# does not allow yield return inside a try block that has a catch clause, and this body yields in several places: the Delay wait, WaitForEndOfFrame in the goto loops, and WaitForSeconds in the wait loops. A try/finally is allowed around yields. Its finally runs when an exception propagates out of MoveNext and also on normal completion. So I wrap the whole for loop in try and move IsRunning = false into finally. I also move the comment to just above the try, noting that it covers the throwing case. I do not want to wrap each Param.OnAction call in its own catch so the action carries on. The wanted behaviour is that the failing step ends its own action, and later steps in that action may depend on the step that just failed. Letting the exception keep propagating also means it still surfaces wherever the coroutine runner reports errors, probably the log, instead of being swallowed here.

For edge cases, the goto forms assign i = Param.Int32s[3] and the wait forms read Param.Singles[3]. If those arrays are too short, the index error now also ends only the current action. A step whose call fails without throwing still leaves Return null, and the loops break out and move on exactly as before, so that path does not change. An action that finishes normally clears the flag once, in finally, just as it did at the end before. I am not sure whether the coroutine's iterator gets disposed when it is stopped from outside, so I make no claim about that path. The guarantee I rely on is the exception and normal-completion one.

Nothing else in this method has to change. The body is only re-indented inside the try, and the step handling keeps its logic. Alongside this I am tightening the step code elsewhere: component lookup by ComponentNameIndex, rejecting generic methods up front, and converting linked values using the declared parameter or field type. Those are separate from the queue fix, though the tests exercise them in the same suite.

The test should extend the existing queue scenario. After the actions that mark "done", "went on" and "later", it queues an OnStart action whose only step is an empty xActionParam, then another OnStart action that marks "after". It runs the host for a while and asserts that Probe.Calls equals "done", "went on", "later", "after". Before this fix that final mark would never appear, because IsRunning would stay stuck true after the throw.